A drag that moves slowly, one small step per frame, still fires InputManager.onTouchUp when the finger lifts, as though it were a tap. Only touches that stay near where they began should count as touch-ups. Also, the "is this collider under the pointer" raycast can pick the wrong target: it checks UI at the wrong point and may not treat the nearest hit as first.

In the touch-up stream's Performance case, blockThisTouch becomes true only when touch2.position − touch1.position exceeds SQROFFSET_ALLOW. Those are two consecutive samples, so the check only catches a large jump within one frame. A drag split into small steps never trips it, and the release gets reported as a touch-up. The fix is to measure from where the touch started. I'll keep a startPosition in the closure next to blockThisTouch, set it to touch1.position when the previous state (item1) is State.Start, and compare touch2 against it. This keeps the existing pairwise scan and avoids a second subscription. Because startPosition is captured with the other per-observable state, it must be set again at the start of each new touch.

The collider raycast has two separate faults. IsPointerOverUIGameObject() is called without the screenPos being tested, so I'll pass screenPos in. Physics.RaycastNonAlloc does not promise any order, yet hitbuf[0] is treated as the nearest hit. I'll sort only the first hitCount entries by distance before the isMe check. The test drags from 640,360 to 700,360 in 10 steps, then taps at 300,200, and expects onTouchUp to report only the tap position. The whole drag probably exceeds the threshold even though each single step does not.